When I select a row in the animation list, the speed setting is loaded into the UI. Right now, loading it writes every current setting back to the selection, or to every mesh when apply-to-all is on, so just selecting a row changes data. Only user edits should write back. With apply-to-all unchecked and nothing selected, nothing should be applied.

Right now tbrSpeed_ValueChanged calls SetCharacterTextureAnimation(null) on every value change. Its own doc comment says it has no focus check, unlike the other handlers. So when listView_SelectedIndexChanged sets tbrSpeed.Value to show the selected row, it also re-applies all the current control values. With apply-to-all on, that reaches every mesh. The fix that fits the existing code is the same guard the other handlers use: only call SetCharacterTextureAnimation when ((Control)sender).Focused is true. Programmatic updates then stop writing back. I also need to correct the doc comment so it describes the new behaviour.

Inside SetCharacterTextureAnimation, the final else branch is reached only when apply-to-all is unchecked. Its comment says listViewItem there is the selected row, or null if none is selected. I'm making that branch check that listViewItem is not null, so an edit with nothing selected does nothing. Tests should pin three things. Selecting a row must leave the data of other rows and meshes unchanged. Moving the focused trackbar must still apply the change. An edit with no selection and apply-to-all off must change nothing and throw nothing.